The lens-table export code names its sampling axes backwards. The variable that is sampled 1000 times and passed as the first interpolation coordinate is called "focus", but it is really the zoom axis. The three-step axis is called "zoom" but is really focus. The focus-distance loop is called "iris". Comments repeat the same mix-up, including which reposition coordinate is which. Anyone checking or changing the tables is misled about which axis is which. I want the names and comments to match what each axis really is, with the exported tables staying exactly the same.

Right now the export builds four parallel tables: focal length, distortion, nodal offset and image center. It uses two nested loops. The outer loop runs 1001 times with a step of 0.001 and is named as the focus encoder. The inner loop runs 3 times (0, 0.5, 1) and is named as the zoom encoder. Each Interpolate call on the calibration curves gets the outer value first and the inner value second. Each row is written as "inner, outer, values…" at index outer × 3 + inner. The reposition block reads DataList[0].X as focus and .Y as zoom. The later focus-distance loop samples 101 points, interpolates with the first coordinate fixed at 1 and the second varying, and calls that varying value "iris", even though its own comment calls it focus distance.

The numbers are not the problem. The labels are. The first coordinate of these calibration curves is zoom and the second is focus. The fixed first coordinate in the focus-distance loop shows this: only the second coordinate moves, and the result goes into a focus table keyed by "FocusCM". So the dense 1000-interval axis is zoom and the coarse three-point axis is focus. The current names say the reverse. The row text already puts the coarse axis first, which probably matches a focus-then-zoom column order in the table schema. With the current names, though, that looks like a column swap. Someone "fixing" it would break the output.

My fix is to swap the names and leave the structure alone. The outer loop becomes indexDataZoomEncoder/countDataZoomEncoder = 1000, and the inner becomes the focus encoder with count 2. Interpolate is then called as (zoom, focus). Rows are written as "focus, zoom, …" at zoom index × (focus count + 1) + focus index. The reposition coordinates are read as zoom from X and focus from Y. In the last loop, the iris names become focus names. I am not swapping the loop nesting or the argument order to fit the old names, because that would change the sampling density per axis and the row layout that downstream consumers read. The point is to make the code say what it already does.

I need to trace every site to confirm nothing moves. Outer value → first Interpolate argument and second row column. Inner value → second argument and first column. Row index = outer × 3 + inner. All of these stay identical after the rename; only the identifiers attached to them change. Array sizes stay at 3003 and 101. The Math.Max(count, 1) guard still protects each divisor if a count is ever set to zero. The comments about row ordering, the 0/0.5/1 sampling, and the X/Y meaning of the reposition entry all need rewording so they agree with the new names.

Nothing else in the method should need to change. The later code that joins rows with ";" into each table's "data" field consumes the same arrays. I still need to check that nothing elsewhere refers to these locals or relies on comments describing the reposition entry's X as focus. The calibration-capture side probably stores that entry as (zoom, focus), but that is worth confirming, so the comment I write is true.

A test should lock the output down byte for byte. Using a fixed calibration fixture, the four tables should have 3003 rows in the same order, each starting with the coarse value in {0, 0.5, 1} followed by the fine value. The focus table should have 101 rows whose first column steps by 0.01. Comparing against a snapshot taken before the rename is the simplest proof that this is naming only. A separate assertion should check that a row's first column matches the focus coordinate passed as the second Interpolate argument.